The notification list-building code uses the local names `liststNotification` and `liststRead` for the unviewed and viewed groups. The names are garbled and don't say which group is which, so the code is hard to read and maintain. Rename them so each name clearly states its group. Behaviour must stay exactly the same.

Right now the block splits `AllNotificationList` in two using `ElvaDexManager.Viewed`. Each group is sorted oldest first by `Created` and wrapped in `NotificationModel`. Then both groups go into `adtNotifications.ItemList`, each after its section header, "New" or "Read". The names `liststNotification` and `liststRead` are unclear. "listst" reads like a typo. "Notification" doesn't show that this is the unviewed group, and "Read" doesn't match the `Viewed` check that builds it. I'll call them `newNotifications` and `viewedNotifications`. That matches the "New" header and the predicate that fills the second list.

This is only a rename, so the queries, the ordering, the header strings and the order of the `Add`/`AddRange` calls stay the same. The variables are locals in this block, so nothing else in the project should need updating. I'll check the file anyway for any other use of the old names. Any test here should keep confirming the same result: a "New" header, the unviewed items oldest first, a "Read" header, then the viewed items. Both headers should still appear when a group is empty.